Every explosion handler that damages player 0 reads and writes the shared hit cooldown stamp and damage total through two helper methods whose names are unclear hashes. When reviewing the cooldown and accumulation logic, you cannot tell from a call site which helper turns a stored value back into a float and which turns a float into its stored form. Nested calls make this worse. I want those two helpers to have names that say which direction each one converts, used the same way everywhere. Behaviour must stay exactly as it is today.

Several explosion scripts run the same pattern against the static fields encodedLastHitTime and encodedDamageTotal on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. A player 0 is hit only when the stored stamp, read back through QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb, is earlier than Time.realtimeSinceStartup. The handler then stores the current time through QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989. It reads the running total back the same way, adds the explosion's share of damage, and stores the new total. In this file the share is cap.explosionDamage / bzv / 2f. The check is negated with ">=", so it passes only for a stamp strictly in the past.

The logic is sound. The problem is that the two helpers are indistinguishable by name. In the total update a store wraps a read, and the only way to check the order is to look up each method. I plan to rename them to DecodeStored for the read direction and EncodeStored for the write direction. I am renaming rather than adding descriptive wrappers beside the old names because wrappers would leave two names for one operation and let callers keep the unclear ones. I am also not hiding the fields behind properties. That would change how every caller touches the fields, which is a bigger step than this needs.

This is a pure rename. The conditions, the 2f divisor, and the side assignments after the total update all stay untouched. That includes QUAREFEN_820f8c936bcf26d8615f169946a0b2080e31a023 here and the matching assignments in the sibling scripts. The declaring class has to change. So does every caller: the other explosion scripts, both the C# ones and the one written with var and length, plus whatever else reads or writes these two fields. I still need to search the project for any remaining use of the old names, including reflection or string lookups. A leftover would show up as a compile error, or fail at runtime in the string case.

Nothing should behave differently, so a test should pin down the existing behaviour. Storing a float and reading it back should return the same value. A hit on player 0 with a past stamp should advance the stamp and add the expected share to the total. A second hit while the stamp is not yet in the past should add nothing. In this file, a hit with can.playerNum not 0, or with cap.playerNum 0, should leave both fields unchanged.